In the mesh remeshing command, the variable that holds the chosen Strategy option (Shrinkwrap, MarchingCubes or Both) is called `listArcOption`. The name says nothing about strategies and suggests arcs. That makes the switch over strategies hard to follow. It should be named for what it holds, and the command's behaviour should not change at all. This is part of a wider cleanup of confusing local names.

Right now the command sets `listArcOption` to 2 ("Both") and passes it to `getMesh.AddOptionList` as the initial index for the Strategy list. The loop writes `CurrentListOptionIndex` into it whenever the picked option index equals `listOptionIdx`. The switch that follows reads it to choose between `mesh.ShrinkWrap` and the other branches. "Arc" has nothing to do with any of this, probably a leftover from copied code. So a reader has to trace the variable back to the option list before they can tell what the switch cases mean. I'll rename it to `strategyIndex`, which matches both the "Strategy" label and the comment about initial index 2. I'll also update it at its four uses: the declaration, the AddOptionList argument, the assignment in the loop, and the switch.

I'm not touching `listOptionIdx`, the default value, or any branch logic. The change is purely about naming, and the compiler will flag any use I miss. The same cleanup pass renames `paccade` to `coarsePreset` in the preset setup and `curDT` to `selection` in the vertex group picker. It also simplifies the `(geometry as Mesh) is Mesh` patterns there. No new test is needed. A quick manual run should confirm that the default is still Both and that choosing each strategy still takes the matching branch.